When the depth camera orbits, the layers do not behave like a scene seen from a moving point. A layer set as a wall or the floor should lie on that plane and be seen from the side as the camera turns. A standing figure should swing round the orbit about where it stands. With orbit sorting on, layers that turn towards the eye should draw over those that turn away. Pads set to follow the camera should pick up its turn. Without this, orbit shots look flat and show layers in the wrong order.

Today the project only knows a layer's distance in depth, through DistanceAt: its own distance plus its animated offset plus what its chain adds. Nothing yet says how a layer is placed once the camera turns. A wall, a floor and a standing figure would all be treated alike, and the drawing order stays the stacking order whatever the orbit does. The depth view I work against probably offers what I need: a plain scale by distance when there is no orbit, a matrix about a point with an orbit that also reports whether the point is behind the eye and its final depth, and a plane matrix for walls and floors. So most of the work is to give each layer the right inputs.

The key input is the layer's feet, the point it stands on and turns about. I take the bottom centre of the union of the layer's cel boxes over every frame, in its own coordinates, and carry that through the placement matrix the caller passes in. Using every frame, not only the current drawing, keeps the feet from jumping each time the drawing changes. A layer that draws nothing falls back to the canvas centre. Measuring all cels is costly, so I cache both the box and the anchor by node index. That only holds if something clears those caches whenever the project changes. I still need to check where that clearing happens, and add it if it is missing.

Placement then splits in two. A plane layer (DepthPlane Wall or Floor) gets the plane matrix through its feet at its distance. A standing layer without an orbit gets the plain distance matrix, and I skip measuring the feet, using the view's reference point for the home. With an orbit it goes round about its feet and can come out behind the eye, which the caller must not draw. Both paths hand back a home point made of the feet (the view's reference point for a standing layer without an orbit) and the distance, so sorting can reuse it.

For sorting I take the depth the feet lose or gain going round the orbit: the home distance minus the final depth the orbit matrix reports. It is zero when there is no orbit or when the camera keeps the stacking. Keeping the key as an offset, rather than replacing the order, leaves the plain stacking in place whenever the orbit is off. I also need helpers that answer whether sorting is live at a given time and give a layer's key from its whole transform. The layer-ordering code that consumes them probably still needs wiring.

Pads that follow the camera need its yaw as a fraction of a whole turn, which is the yaw divided by 360, and zero without a depth camera. I hand every pad one shared function, built once, rather than a new closure per pad. Separately, rewiring around deformers needs the cables leaving a node's output port 0, each with its position among the cables of the port it enters. I take them as a list up front, so the caller can rewire while it walks the list without changing the graph's edges under it.

Tests should pin down the following. The sort key is zero with no orbit and with sorting off. A layer's feet stay put across frames with different drawings. An empty layer stands at the canvas centre. Wall and floor layers take the plane path while others stand. A standing layer past the eye is flagged behind. The camera turn a pad reads matches the yaw over 360.